The image editor component's code uses short, meaningless private names: the JS module reference, the service URL, the helper that builds the current operation, the page-display helper, and the fields that cache image and page properties. Anyone maintaining the component has to keep a mental map of these names, and the comments have to repeat them to make sense. I want these members to have names that say what they hold or do, with comments updated to match. Behaviour, the JS calls and the service requests must stay exactly as they are.

Right now every interop path in this file goes through a field called axj. Setting Operation, ChangeResizingStatus, ChangedPageFromTool and GetImageProperties all read it, null-check it and invoke functions such as getInnerProcess, setInnerProcess, getPaperArea and afterRequestService on it. The endpoint sits in axv, the operation payload comes from bav(), and GetImageProperties fills axk, axl, ayi, ayj, ayk and ayl. None of these names tells a reader what it is. The comments end up saying things like "axj is checked again after the awaited request", which only helps if you already know what axj is.

The fix is a pure rename. axj becomes jsModule, axv becomes serviceUrl and bav becomes GetCurrentOperation. The property fields become imagePageCount, rotationAngle, imageProperties, pageProperties, pageMetadata and pagePaperSize, which match the JS getters they are filled from. I considered the other fix the code hints at: leave the fields alone and wrap them in descriptively named accessors. That would keep two names for one thing, and the null checks would still read the raw field. Renaming the members themselves is cleaner.

The class is partial and spread over several files, so one file cannot be renamed on its own. The public page-insert and append methods use axj. The output-setting property setters use axj and the backing fields ayx, ayu, ayv and ayw, which become downloadFile, saveOutputType, savePDFAsSearchable and savePDFConformance. The Page setter calls bbj, which becomes DisplayPage. Every reference has to move together or the build breaks. I'll rename through the IDE's symbol rename rather than by text search. A few opaque names, such as the field the ImagesCount comment calls azg, are outside this pass, and I'll leave them alone. The comments that name a renamed member get the new name.

Some things must not change. The string names of the JS functions ("getPageCount", "afterRequestService" and the rest) are part of the contract with the client module and stay as they are. The anonymous objects serialized into the request Message also keep their property names, because the service reads them. Rename tooling won't touch string literals, but I'll check anyway.

The control flow around the module must come through intact. The module reference is checked again after each awaited RequestService, and RequestFinished runs either way. ChangedPageFromTool skips everything, including RequestStarted, when the module is unset. GetImageProperties swallows errors partway through, so earlier fields keep their new values. The property setters still fire unawaited InvokeAsync calls only when the module exists, and the Page setter still assigns _page before calling the display helper. Because this is a rename, none of that should shift, but I'll read each method once more afterwards. I'll also check whether anything reaches these private fields by reflection or serialization, which a rename would quietly break.

For tests, the point is to show nothing changed. A test with a mocked JS runtime should check that each operation invokes the same JS function names with the same arguments. It should check that the outcome code passed to afterRequestService is still 0 on success and 1 on failure or rejection. It should check that the serialized request message and URL match what they were before. It should also check that calling a public action before the module exists still does nothing and throws nothing.